The FMS telegram decoders refer to the service, class and decode-error values under names that no longer match how those enumerations are declared. Each decoder file spells them differently, for example eRequest, FMS_TYPE_RQ or ePositiveResponse for the same class, and several different names for the "data structure could not be decoded" error. The decoders need to use the enumerations' actual member names so the project builds again. Every telegram should keep the same layout: request, response and error sections, plus the "Error when decoding data!" message when decoding fails.

Right now the service dispatcher switches on `jalreLin.eFF_FMSService` and sends each value to its decoder. The Status, Identify, Read and Write decoders then branch on `m_eFmsClass`. A request or response gets a small RTF document with a `\tx2000` tab stop and an underlined heading. An error class throws that output away and uses `DecodeFmsErrorType` with `eErrorType.eStandard`. Any other class returns an empty string. Inside the branches that carry data, the decoder first checks `m_bIsStructure` and then compares `m_eDecodeError` against a structure-error value before it prints anything. That order means a telegram with missing structure reports the missing structure, not a decode error.

The problem is the spelling. This file uses `eGetOd`, `ePutOd`, `eFmsInitiate`, `eFmsClockMessage`, `eRequest`/`eResponse`/`eError` and `eStructureError`. The enumerations probably declare `eGetOD`, `ePutOD`, `eInitiateRequest`, `eClockMessage`, `eCRQ`/`eCRS`/`eCER` and `eFFWrongFmsDataStructure`. The other decoder files use still other names for the same values: `FMS_TYPE_RQ`/`FMS_TYPE_RSP`/`FMS_TYPE_REJ`, `ePositiveResponse`/`eNegativeResponse`, `decodeError`. Some even compare against names that sound like different errors, `FMS_NO_ACC_PROTECTION` and `NOT_EXISTING_FMS_STRUCTURE_ELEMENT_NUMBER`, where the intent is plainly "the data structure could not be decoded". So the decoders do not agree with the enums or with each other, and the build probably fails on them.

I will change the call sites to the enum's real names rather than adding alias members to the enumerations. Aliases would keep every variant alive and let the next decoder pick yet another spelling. They would also hide the access-protection and element-number comparisons that really mean "wrong data structure". With one canonical set of names, each decoder compares against exactly one value per class and one value for the structure error, and the compiler catches any leftover old name.

I have to map each old name carefully. Request maps to `eCRQ`, positive response to `eCRS`, and error, reject or negative response to `eCER`. In Read and Write the data-carrying branch is the request, while in Status and Identify it is the response. A slip there would silently swap which section prints the fields. The initiate services need the same care. `eFmsInitiate` maps to `eInitiateRequest`, and it must still reach `DecodeFmsInitiateRequest`, not the response decoder. I also keep every branch body as it is: the header strings, the early `return` after the error messages, the Write response that prints only its header, and the empty string for an unknown class.

Beyond this file, the Initiate Upload Sequence, Get OD / Read with Type and other class-based decoders need the same renames. Further decoders that are not yet converted still need a look. I will search the whole project for each old spelling so that no branch is left comparing against a value that either no longer exists or means something else.

A test should build one telegram per service and class and check the dispatcher's output. Request and response should each produce their heading. The error class should produce exactly what `DecodeFmsErrorType` returns, and an unknown class should give an empty string. The decode-error path needs its own case: with `m_bIsStructure` true and `m_eDecodeError` set to `eFFWrongFmsDataStructure`, the output must contain "Error when decoding data!". With `m_bIsStructure` false, the missing-structure message must appear instead. Each renamed service value, including the PutOD family and the initiate and clock messages, should reach its matching decoder.